The message list item in the town inbox no longer matches the message data model it displays. The model now exposes a read flag, a caption and a date, so the list row fails to build. Each row should again show the right mail-open or mail-closed icon, the title, the elapsed time, and the greyed look for read messages.

Right now `set` in GUI_TownB_MsgItem reads `isOpen`, `title` and `sentTime` from Share.MessageData. The reworked MessageData exposes `IsRead`, `caption` and `date` instead, and `isSelected` is being added back as a settable property. So the only fix here is to point each read at its new name. The behaviour stays the same: the icon chooses between "MailOpen_01" and "MailClose_01", the elapsed time is still capped at `m_maxElapsedTime`, and read rows are still tinted gray. I could add compatibility aliases to MessageData instead, but the sibling inbox and body views are already moving to the new names, so keeping one vocabulary is cleaner.

One thing to check is that `date` is in the same time base as `Share.ShareTime.Now`. If it is not, the elapsed time will be off, and it could come out negative. A test should check the icon and tint for read and unread messages, and the clamping of a very old date.